Dashes on animation paths probably change size abruptly when a path edge runs past the edge of the view, because the screen-space length measurement gives up for off-screen endpoints. Dashes should keep a constant on-screen size even for edges that leave the view.

When an edge is dashed, its length is measured in screen pixels only if both endpoints project through AnimationPathOverlay.Project. Otherwise it falls back to delta.Length() in model units. The only option passed today is log: false, which by its name just silences output. So Project probably also rejects points that fall outside the visible area. An edge that leaves the screen then switches from pixel length to model length, and those scales can differ wildly, so the dash pattern jumps. I want Project to take a clip option in place of log. The dash measurement passes clip: false so off-screen endpoints still give screen coordinates.

The model-length fallback should stay for points that cannot be projected at all, such as points behind the camera, if Project handles that case. Very long projected edges are already bounded by the existing cap, beyond which dashes are stretched, so dropping the clip should not blow up the dash count. Every other caller of Project needs a look, because the log argument is being replaced. A test should show that an edge with one endpoint off-screen is measured in pixels, and that an unprojectable point still falls back to model length.